A house still under construction never gets to a tappable "ready to finish" state. Its building behaviour is attached only after the item's art has loaded, so it misses the load and the animator setup. Finishing a built house by tapping it, and speeding it up with gems, should both work.

Today RefreshCellItem loads the item art through item.LoadItem first and calls AttachBehaviours afterwards. The behaviours read the cell's message from the board, and a building behaviour probably needs to react when the art loads, for example to bind to the animator controller whose states carry the building and ready-to-finish state machine behaviours. Because the behaviours arrive after the load, they never hear it, so the animator never moves from Building to ReadyToFinish and the tap is never offered.

The fix is to attach the behaviours before the art loads. Waiting for a later refresh would not help, since the load has already happened by then. The purchased-cell check stays the same: unpurchased cells still get an empty behaviour set. A test should load a house whose timer has already run out and check that the animator reaches ReadyToFinish. Tapping it should send one TapOnConstructedCell event and remove the building behaviour.